The menu and level scenes are completely static. The planet doesn't spin, the floating character and the title letters don't move, and the menu camera never sways. In a level, the collectable doesn't turn and the portal's glow doesn't pulse. These idle animations should play from the moment a scene loads, so the game feels alive. A test should check the motion over time.

The scene-building helpers in Scenes already create objects with Add and Obj and attach behaviours such as overrideFOV. Nothing yet puts the motion behaviours on menu or level objects. I'll add two small helpers. One takes the UI root and the menu camera. The other takes the collectable and the portal glow. Keeping them apart means each scene builder probably calls only the one it needs, and a test can call both on bare objects. The menu helper adds simpleRotate at 10 on z for the planet, and nwPositionWiggle with intensity 5 and speed 10 on x and y for the floating character. It adds sineMove with height 10 on the title, moving its Q, U and B children, and rotateWiggle on the camera with intensity 1 and speed 5. The level helper adds nwSpinAndOrient at 90 on y and an nwScaleWiggle of 0.1 intensity and speed 20 on x for the glow.

The sineMove targets must be the title's own children, so I create them under sm.transform rather than globally. The camera wiggle goes on the existing camera object, not a new child. The test should load these objects, wait one second, and compare each transform against the formula for the elapsed time. The expected values use Mathf.Sin(t) for a speed of 10 and Sin(t * 2) for a speed of 20, which suggests these components probably scale speed by a tenth. The test should also assert that no engine errors were logged.